On the death screen, when focus wanders off the allowed UI objects, the game always switches to the five-class scroller, even when the no-corrupted scroller is the one meant to be shown. Non-host clients also read only the five-class scroller's index, so their chosen class can be wrong. The screen should keep whichever scroller is meant to be visible, and clients should track the selection from that scroller.

When focus leaves the allowed objects, the current code hides scrollerButtonNoCorrupted and activates scrollerButton before deciding what to select. Its own comment admits that the first branch, which selects the no-corrupted scroller, can never run. So the no-corrupted scroller disappears and the five-class one appears, whichever was meant to be shown. I will drop those two SetActive calls and leave visibility to whatever code set it up. The existing checks then select the no-corrupted scroller if it is active, otherwise the five-class one if that path applies, otherwise the fallback object. I'll rewrite the comment to say this.

Separately, the non-host mirroring compares and stores only scrollerButton.Index. If the no-corrupted scroller is the visible one, its changes are ignored and a stale or wrong index is used. I'll pick the index from scrollerButtonNoCorrupted when it is active and from scrollerButton otherwise, for both the comparison and the assignment. The index-to-class mapping below depends on the TimesBeatenBoss1 progression check and has to agree with BeginNewRun. I should confirm that this check matches the condition that decides which scroller is active. A test should cover focus loss with each scroller shown, and a non-host client changing the no-corrupted scroller.